Saving quests does not produce the data it should. The JSON for a Quest probably carries AcceptedQuestObjects, which holds scene GameObjects and is meant to stay out of the save. It probably also carries keys with compiler-generated backing-field names. A saved quest should hold only Id, Name, Description, QuestState, CollectedItems and NeededItems, under those names, and should load back with the same values.

In Quest, each auto-property has one attribute list with the field target, for example [field: SerializeField, JsonProperty]. In C# the target applies to every attribute in the list, so JsonProperty and JsonIgnore end up on the hidden backing fields and not on the properties. Newtonsoft reads properties. I expect it to still write the public property AcceptedQuestObjects because the JsonIgnore is not on it, and to also pick up the marked private backing fields under their generated names. Unity's SerializeField does belong on the backing field, so that part stays correct. The fix is to split the list: keep field: SerializeField in its own brackets and give JsonProperty and JsonIgnore a separate list with no target, so they apply to the properties.

I need to check that the constructor Newtonsoft uses when loading still matches the property names, and that QuestManager's save and load of QuestDict round-trips. A test should serialize a Quest and check the keys: the six property names, no AcceptedQuestObjects, and nothing with k__BackingField. It should then deserialize and compare the values, including QuestState and CollectedItems.